In the PrismaDSL domain model, the generated property that navigates from an element to the StateHasState it belongs to through the StateHasStateHasPlayedRole relationship does not work. Reading it does not find the existing link, and assigning it builds a link with the two role players swapped. Both directions of the relationship should agree, so this property should return the correct StateHasState and setting it should create or replace a correctly oriented link.

This accessor lives on the element that plays the PlayedRole side of StateHasStateHasPlayedRole and hands back a StateHasState. It currently has the two meta-role GUIDs the wrong way round everywhere. The getter calls GetCounterpartRolePlayer with StateHasStateMetaRoleGuid as the source role and PlayedRoleMetaRoleGuid as the target. That means it searches for links where this element plays StateHasState, which is not its role, so it returns null or the wrong object. The setter has the same mistake. It calls GetElementLinks on StateHasStateMetaRoleGuid, resolves the counterpart MetaRoleInfo from PlayedRoleMetaRoleGuid, and builds the new link with value as PlayedRole and this as StateHasState. That produces a reversed link that the opposite accessor and the model would misread.

The fix is to swap the GUIDs consistently. The source or own role becomes PlayedRoleMetaRoleGuid, the counterpart becomes StateHasStateMetaRoleGuid, and the new RoleAssignment array is reversed to match. Changing only the getter is not enough: the setter would keep writing inverted links and the loop that removes old links would look at the wrong set. The Debug.Assert that at most one link exists still applies, now to links on the correct role. A test should pin down several things. Assigning a StateHasState and reading it back should return the same instance. The link created should have the StateHasState on the StateHasState role. A second assignment should replace the first link rather than add another. Assigning null should leave the getter returning null. It is probably worth checking sibling generated accessors for the same inversion.